Resizing an item by dragging its edges moves it the wrong way. With no rotation, dragging the bottom edge pushes the whole item down by twice the scaled movement instead of leaving it in place. Dragging the right edge slides it sideways, and dragging the top edge leaves the item where it is rather than moving it with the edge. Edge resizes should keep the opposite edge anchored, at any rotation angle.

The Bottom, Top and Right handlers compute a position shift from the movement, the angle and a weight (Y or X) that scales it into `change`. That weight is probably the rotation origin ratio. The rotation correction in Bottom and Top uses `1 + angle.Cos`, which is wrong. At angle 0 the correction should vanish, because resizing around the centre only displaces the item once it is rotated. So the term must be `1 - angle.Cos`. Bottom therefore drifts by `2*change` at angle 0, and the current comment even documents 0,20 for Y 1 and movement 10. Top carries the same error in its y term and subtracts `mouvement*angle.Cos` where the top-left corner should follow the edge down. Right adds a bare `mouvement*angle.Cos` to x, so an unrotated right-edge resize still moves the item.

I'll fix the formulas rather than special-case angle 0, because the cos/sin form must hold for all angles. I'll also rewrite the doc comments so their examples match: Bottom stays put at angle 0, Bottom with Y 0.5, angle 90 and movement 10 shifts 5,5, and Top at angle 0 with movement 10 shifts 0,10. Tests should pin exactly those cases, plus Right at angle 0 producing no shift. The related Move, Content.Bottom and Vector edits in other files go alongside this. The Left handler's formula still needs a look for the same error.